After a dictionary or translator update has been found, asking for the update address of another product with no update still returns the earlier product's address, when it should return an empty string. The address must belong to the product asked about, or the user may be sent to the wrong download. Also, the "new user" test for update data is not reliable under Mono: it depends on whether the machine's own config folder already exists.

The manager answers hasDictionaryUpdate and hasTranslatorUpdate, and then getDictionaryUpdateUri and getTranslatorUpdateUri give the download address. The address probably lives in state that is set when a match is found and not reset when a later check finds nothing. So after 101 reports an update, asking about 102 still yields the DicMedical address. The legal-product path (LawOld and LawNew, where a missing installed number counts as 2000) probably has the same problem. I want each lookup to start from an empty address, so a product without an update gets "". The tests should pin this down: getDictionaryUpdateUri(102) after 101's hit, and getTranslatorUpdateUri("LawOld") after LawNew's hit, must both return "". The existing 101 address must stay correct.

The getUpdateData test assumes a new user with no check date and no folder on the cache path. Under Mono the cache file's folders start at the parent of AppData, which is XDG_CONFIG_HOME. On a developer machine that folder may already exist, so the test is not really testing a new user. I point XDG_CONFIG_HOME at a folder under m_ServerPath. That folder is cleared before each test, so the new user's folder never exists there. I restore the old value in a finally block so other tests are not affected. Separately, I wrap the news reading loop in a try so cleanup can run when the int.Parse of DATE throws. The parse itself still throws as before.